The routine that takes the last captured window's HTML, loads it into the browser control and reads product, dose and dosage rows from the "f:tbl1" table is hard to follow. It does work nobody uses. Before loading the page it also splits the HTML into segments between TABLE tags and indexes the second one. That step has no purpose and probably fails on pages that do not produce two such segments. The same clutter appears nearby. Please tidy this so the code does only what it needs to, with unchanged results for users.

Right now, when `Windows` has entries, the handler takes the last one and calls `ToString()` on it, then runs `GetStringInBetween("<TABLE>", "</TABLE>", ...)` over it. It converts the result to an array, splits `arr[1]` on spaces into `urunler`, and copies that into `urunlerList`. Nothing reads `urunler` or `urunlerList` afterwards. Only the raw string goes on, into `webBrowser1.DocumentText`. So this parse is dead work, and it carries a hard index: if `GetStringInBetween` returns fewer than two pieces, `arr[1]` probably throws before the browser ever gets the page. That is the one spot where the clutter can change what the user sees, and dropping it removes the risk.

There are more leftovers of the same kind in the handler. `PuanColl` builds a list of `HtmlElementCollection`s from `TdElements1` and is never used. `enm` is an empty list that is never filled. `cultureInfo` in the earlier method, which reads the "f:box42" box, is created for "tr-TR" and never referenced in the lines I'm touching. I still need to check the rest of that method before I delete it. Several LINQ chains also call `Cast<HtmlElement>()` on sequences that are already typed as `HtmlElement`. One of them is `TdElements`, a `List<HtmlElement>`. Another is the `.Where(...).Cast<HtmlElement>()` inside the loop that fills `t1`. Those casts do nothing and I can drop them.

I'll keep the DOM walk itself as it is: the "f:tbl1" lookup, the TD filter on `InnerHtml.Contains("f:tbl1")`, and picking the first child whose id contains "tbl1". I could rewrite the extraction more deeply, but the goal is the same output with less noise, so I'm not changing the selection logic. I'll rename the loop variable `last` to `hucre` because it holds the first match, not the last. The temporaries `dozaj` and `s7` exist only to be assigned straight into `Urun.dozaj` and `Urun.urun_adi`, so I'll assign the expressions directly. For `urun_adi`, `Convert.ToString(...)` wraps a value that is already a string, so I'll use `InnerText.ToString().Length` with the same greater-than-20 check, the same space-to-dot replace and the same `Substring(0, 20)`.

Both places that kill "Torbetix" processes copy `proc` into a local `p` before checking `ProcessName`. I'll use `proc` directly in both loops and leave the behaviour alone.

For the edge cases: `Windows.LastOrDefault()` now goes straight into `html` without `ToString()`. That only compiles if `Windows` holds strings, which the old call on `ToString()` output suggests, but I'll confirm the declaration. `Count > 0` is checked first, so a null entry could only come from the collection itself. Removing the TABLE parse means a page with fewer than two TABLE sections now reaches the browser and the "f:tbl1" lookup. If that table is missing, `GetElementById` returns null and `.All` fails. That is the same condition as before, it is just reached later. I'm not adding a guard here, because that would change the behaviour, not just tidy it.

A test, or a manual check with a saved page, should show that `Etiket` holds the same entries with the same `dozaj` and `urun_adi` values for a known capture, including a product name longer than 20 characters. It should also show that a capture with only one TABLE block no longer fails at the parsing step, and that "Torbetix" processes still get killed in both code paths.